The "Wyszukaj" button on the legal-basis tab of the editor window does not reliably check the act's legal basis again. The button should send the legal basis to the lookup service once more. While that check is running, the button should be disabled so the user cannot start it twice, and it should become usable again once the answer arrives. An editor-window test should cover this.

The existing editor-window test starts an HttpListener on the legalis service URL. It serves a single request in a Task.Run, records the body in request, and then checks that the tree on the legal-basis panel shows the act "o samorządzie gminnym" with "art. 18 ust. 2 pkt 15". Now the tab's buttons get wired up: the form handles the reload click by calling FindLegalBasisLinks, and the editor's SomeTaskBegin and SomeTaskEnd events drive BeginSomeTask and EndSomeTask on the RegulationUsageControl. The test should pin down that whole round trip.

To serve a second request without copying the listener body, I turn the served task into a factory, serveOne, and call it once for the first load and once more after resetting request. The button, btnSearchAgain, is private, so I reach it through reflection and call PerformClick. Right after the click it must be disabled. Then the listener has 10 seconds to receive a request that names the act. Re-enabling happens when the await resumes on the UI thread, so I pump Application.DoEvents, reusing the watch, for up to 60 seconds. Asserting Enabled directly after the wait would likely race.